Some local variable names in the farming mod's dev and debug code say the wrong thing about what they hold. In the chemicals walk test, `keepSpeed` holds the base move speed. In the low-mood dev command, `me` holds the whole set of player colonists, not one person. A reader has to trace each use to learn what the variable really is. The names should describe their contents. Behaviour and log output must not change.

In the walk-test helper, the code reads the MoveSpeed stat. `speed` is the current value from `me.Stats.GetValue(stat)`, and `keepSpeed` is `stat.GetBaseValueFor(me)`. The log prints it as "of" the base. Nothing is kept, so `baseSpeed` is the honest name. The log text stays the same apart from the interpolated identifier.

In `DevLowMood`, `me` is a filtered sequence of spawned player `Human`s. Elsewhere in the file, and inside that same walk method, `me` means a single pawn. Reusing it for a group is misleading, so `colonists` fits better. The loop variable `c` and the null fallback to `Enumerable.Empty<Human>()` stay as they are.

I am making these renames as part of a sweep across the mod. Other files have similar placeholder-ish locals, such as `who_`, `hope`, `win`, `spots`, `stray` and `dieting`, which become `name`, `target`, `baseMaterial`, `plants`, `severity` and `wounds`. I am keeping each rename local to its method, so there are no public surface or signature changes. I need to check that `baseSpeed` and `colonists` don't shadow any field or other local in scope.

The only real risk is a missed occurrence, which the compiler catches. The `try`/`catch` around the stat lookup is untouched, so on failure any value not yet read still defaults to -1. A test, if any, only needs to confirm that the chemicals log line and the low-mood effect application behave exactly as before.